The master's transcript print page builds two strings for the printed sheet. One is the sheet heading, written into cell (2,2). The other is the full college name shown near the bottom, written into cell (6,38). The local variables holding them are named `csjyblja` and `csjyblja1`. Those names say nothing about what they hold, so anyone changing the layout has to trace which cell each one feeds before touching it. The doctoral transcript page has the same pair with the same names. Please give both pages names that describe the content. The printed output must stay exactly as it is.

For each selected student, the loop loads the enrollment record `xj` and builds two strings. Both start with `ApplicationTitle` followed by the college name that `select xsmc from py_xs where xsbh=@xsbh` returns for `xj.yxsh`. The first string ends with "硕士生学习成绩单" and goes through `EncodeJs` into `SetCellString(2,2,0,...)`, so it is the sheet's heading. The second ends with a single space and goes into `SetCellString(6,38,0,...)`, which is the college name in the lower part of the form. Nothing in the names `csjyblja` and `csjyblja1` says any of this, and the "1" suffix implies the second is a variant of the first when it does a different job.

I'm going with `sheetTitle` and `collegeFullName`, because they describe what gets printed, not a cell position. I considered pulling the duplicated `ExecuteScalar` into a single lookup that both strings reuse. That would change behaviour: one database round trip instead of two, and different handling if the query ever returns null. It belongs in its own change. Here I touch only names, so the strings, the trailing space, the null-coalescing on `xj.yxsh` and the cell coordinates all stay as they are.

The doctoral page has the same two declarations and the same two `SetCellString` calls. There the second string is built from `PageBase.ApplicationTitle` and ends with an empty string instead of a space. I rename it identically so the two pages keep reading alike, and I leave those small differences alone. Each variable is local to the loop body, so renaming can't collide with other members. Still, I should search the project for any other use of the old names, probably in other grade print pages, and bring them in line if they turn up.

This change should alter nothing at run time, so a test only needs to confirm that. For one master's student and one doctoral student, the generated script string should match what it was before, character for character. The check should cover the `SetCellString(2,2,...)` and `SetCellString(6,38,...)` arguments in particular, including the trailing space on the master's page.